The shared chart helper class carries most of its helpers twice: once under a one-letter name such as `a` or `c`, and again under a readable name that just forwards to it. Call sites use both at random. Font editing alone has three readable aliases on top of the short one. Reading `ChartUtil.a(ref rect)` tells nothing about whether it swaps, rotates or grows the rectangle. I want each helper to exist exactly once, under a name that says what it does, with every caller using that name and with no change in behaviour.

Right now ChartUtil pairs almost every helper with a twin. There are two identical generic swap methods, Swap and a<T>. a(object) does the disposing, and SafeDispose forwards to it. a(ref Size) and a(ref Rectangle) do the work, while SwapSize and RotateRectangle forward to them. a(DockArea) forwards the other way, to IsVerticalDock. The margin-growing a(ref Rectangle, RepaintFlags, int) sits behind GetRowRect. a(byte, Color) forwards to ApplyAlpha. c(string) is just string.IsNullOrEmpty. The flag serializer a(IPersistBase, …) has both UpdateStyleAttribute and SerializeFlag in front of it. The font dialog helper a(Font, ref bool) has EditFont, ChangeFont and UpdateFont as three aliases.

Because all the short ones except c are overloads of `a`, the compiler picks the target from argument types alone, and a reader has to do the same. The title code calls `ChartUtil.a(ref rect)` in one place and `ChartUtil.a(ref result)` in another. One rotates a rectangle and the other swaps a size, and nothing at the call site shows that. The font aliases also suggest three different behaviours where there is only one.

My plan is to keep one method per job and give it the readable name: Swap, SafeDispose, SwapSize, RotateRectangle, IsVerticalDock, GetRowRect, ApplyAlpha, UpdateStyleAttribute and EditFont. Each one carries the real body, and the forwarders go away. SerializeFlag stays, because it differs in taking the bit as an int. It now casts to uint and calls UpdateStyleAttribute directly. I drop c(string) entirely and call string.IsNullOrEmpty at its single use in the data provider's IsCrossTab, since a wrapper around a framework call adds nothing. I could keep the short names as forwarders, or mark them obsolete, but the class is internal, so nothing outside the assembly can depend on them, and leaving them invites new calls to the wrong one. Some `a` overloads stay for now: the font release with an ownership flag, the legend info-string helper, and the combo-box filler. The colour adjuster `b` stays as well. That is a separate pass.

Every caller has to move to the kept name. That covers the title code (UpdateStyleAttribute, ApplyAlpha, EditFont, RotateRectangle, SwapSize, GetRowRect, IsVerticalDock), including a comment that names ChartUtil.a. It also covers the two command handlers that use ChangeFont and UpdateFont, the point-label code, the data provider, the dispose and zoom paths, the scroll code and the gallery. All of those swap calls become Swap. Because the removed overloads vanish, any call site I miss stops compiling instead of quietly binding to another `a`. None of the remaining `a` overloads take a single object, a lone ref Rectangle or Size, or two refs of the same type. So I can lean on the build to find stragglers, and files not in this set still need a full build to confirm.

There is little behavioural risk, because each kept body is exactly one of the existing bodies. A few details are worth checking. The swap calls pass fields like pm.m_firstSeries by ref, which still works with the generic Swap. The dispose calls cast to object explicitly, so they still reach SafeDispose(object). The EditFont callers pass differently named bool refs (handled, cancel, dirty, closeMenu) into the same parameter, and that is fine.

For tests, I want to pin down the behaviour now living under the kept names. Swap should exchange two values. SwapSize should exchange width and height. RotateRectangle should keep X and Y while swapping width and height. IsVerticalDock should be true only for Left and Right. GetRowRect should grow only the sides named in the flags. ApplyAlpha should leave Color.Empty empty. UpdateStyleAttribute through SerializeFlag should round-trip a bit with its default. A clean build is the main check that no caller still refers to a removed name.